In the XMeld message class rueckmeldunganmeldunginland0201, the umzugsverband property is typed as an array of arrays of betroffener entries. The schema defines umzugsverband as a single wrapper element holding a flat list of betroffener items. The property should be a flat array, so that it matches the schema, serializes cleanly, and is easy for callers to fill and read.

The umzugsverband property and its backing field are currently declared as typerueckmeldungumzugsverbandBetroffener[][]. The only serialization attribute on the property is an XmlArrayItemAttribute naming "betroffener" with that element type and IsNullable=false. That attribute describes one wrapper element whose children are betroffener items, which is a one-dimensional array. The jagged type adds a level of nesting that the attribute does not describe. With that mismatch, XmlSerializer probably either fails when it builds the type or maps the list wrongly, and callers are left building nested arrays for nothing.

I will flatten both the field and the property to typerueckmeldungumzugsverbandBetroffener[] and keep the attribute as it is. The same class exists in the v20250501 namespace with the same jagged declaration, so it needs the same fix. Any code that assigns or iterates umzugsverband as a jagged array will stop compiling and still needs a look. A test should serialize a message with several betroffener entries under umzugsverband, deserialize it again, and check that the entries come back in the same order and number.